When a lookup window opens with its optional "hide field" setting turned on, the first two columns it should hide still show in the grid. Users see internal columns they should not. When that option is requested, the columns should stay hidden once the window is displayed.

Today `Configura` takes an `ocultaCampo` parameter. The comment I am adding notes that columns hidden during `Configura` come back when the grid binds as the window is shown. So hiding them that early does not stick. The load routine calls `ClassBusquedas.Encabezados(gridBusqueda, TablaParaBuscar)` on every showing, which probably rebuilds the columns. I will keep the flag in a field and apply it right after `Encabezados` runs, so the hide happens after binding and not before.

The subclasses `FormConsultaVentas` and `FormConsultaColonias` have the same problem with `MuestraPrimera`. They also move their column 0 visibility into their own Load handlers. I need to confirm that the base load logic runs before theirs. Otherwise their setting could be overridden, although they pass no `ocultaCampo`, so the base leaves it false there.

The grid must have at least two columns when the flag is set. A test should open the form with `ocultaCampo` true, show it, and assert that columns 0 and 1 are not visible. A second case with the flag false should find them still visible.